When a device is asked for a setting it does not have, such as a camera asked for "Language Selection", the library gives back a generic invalid-operation failure. Callers cannot tell this apart from other faults. The failure should be reported as a distinct "setting not supported" error that carries the device and setting names, so callers can handle it on purpose.

Today PolyBusLibrary's GetSettingAsync sends the bus get-setting request, validates the reply and returns it. When the device rejects the setting name, the InvalidOperationException from SendBusRequestAndGetResponseAsync passes straight through to the caller. SettingNotSupportedException already exists as a subclass of InvalidOperationException, but it probably lacks a usable constructor, so I am adding one that takes the deviceId, the settingName and an optional inner exception. Inside GetSettingAsync I will catch InvalidOperationException only when its message contains one of the known unsupported-setting messages, rethrow it as SettingNotSupportedException, and keep the original as the inner exception. The list of those messages, unsupportedSettingErrorMessages, still needs checking against what the bus actually returns.

Because the new type derives from InvalidOperationException, existing catches keep working. Other failures, such as the refused Zoom value on set, must stay plain InvalidOperationException. The test should assert that getting "Language Selection" on a camera throws SettingNotSupportedException, and that the refused set still throws InvalidOperationException as before.